The tutorial's farm stretch has no end-to-end test. That stretch runs from step 9 to step 34: building and using a cowshed, planting and cutting wheat, collecting milk and apples, naming the market, and the final play button. Today a broken step there would only be found by someone playing through by hand, and a player who hits it is stuck partway through the tutorial. I want a test that starts from a step-9 save and plays every one of these steps with real taps and drags. It should check that the tutorial completes and the game reaches the Gameplay scene.

The existing tests in this file stop around the point where the tutorial saves at step 9. One of them asserts that "ftI":9 ends up in gameData.txt while isHelpComplete is still false. Nothing drives the steps after it. I want to start from that state by setting SuperMarketRepaired, BaughtFirstDeal and FTUE_INDEX = 9 on FtueManager, calling showCurrentHelp, and then playing the rest the way a player would. The first deal holds no wheat, and no step before step 10 supplies any, so the cows have nothing to eat. I add 10 wheat to the inventory up front rather than pretend some step provides it.

To keep the test readable, I need a few small helpers. TapOn moves Camera.main over the item and sends Input.HostTap at its screen point, so the tap goes through the same camera path a real one takes. DragIcon finds the active panel in ShowInputUI.Instance.Object, picks the icon child named by its 1-based index, and runs SelectIcon and DragIcon. It then calls CustomMouseOver on each target and finishes with DeselectIcon. Build opens the PLANT_FACTORY page, calls CreateFacory, and places MapEngine.Instance.menuItem on a spot from getNewLocationForPlantingFactory before EditOk. I take a computed free spot rather than simulating a drag, because a fixed position could collide with whatever the save already holds. Next asserts the current step before pressing the hero's next button, so a skipped or stuck step fails with the right index.

Several steps are not one-to-one with actions, and those are where I must be careful. Feeding the cows must take exactly 2 wheat. After the field is built, wheat goes onto every working field, not just the new one. At step 22 each field's job is skipped one by one, so I loop on Skip while the index is still 22 and the time UI is open. Cutting with the sickle over every ready field should then add fields + 1 wheat, one per field. In the second cow round the skip no longer counts as a step, so I check for step 28 after it. The apple tree may need a long wait to ripen. I raise FrameDriver.DeltaTime to 1 for a RunUntil with a 3600-second bound, then put it back to 0.1 so later frames behave as before.

The ending also needs care. Naming the market sets the input field and calls OnEditNameCompleted, and XP.Name should then read "Green Corner". At step 34 I open the SUPERMALL item's page. After that isHelpComplete must be true, and the scene must reach Gameplay within 60 seconds.

Alongside this, I'm tidying how maps are read. FriendsMapInfo keeps its own copy of readItem, readProductionItem and readJob, which mirrors MapInfo's reader except that it neither adds to planted counts nor registers jobs. Two copies of the MapItem.getJson format will drift. So I make MapInfo.readItem public with an ownMap flag. The flag is passed to the MapItem constructor and gates both JobController.addJob calls, the item's own job and a working or skipping production item's job. The player's map passes true, and the friend's map passes false and drops its private copy. Other callers of readItem, if any, probably need checking.

The test should pin down the step index at each hand-off and the inventory deltas for wheat, milk and apples. It should also check the saved name, completion, and the scene change, so a regression points at the step that broke.